Several tracer methods in the agent extensions copy a metric into a local variable only to return it on the next line. This adds noise and makes the lookup harder to read. Return the looked-up metric directly, without changing what any tracer reports.

In the SharePoint web part tracer, the method that builds the metric writes a debug line with formattedMetricName when debug logging is on. It then calls safeGetMetricOfType on base.getDataAccumulatorFactory(), passing kIntegerDuration and KMetricNameConstants.kPlaceHolderIntegerAverageName. The result goes into a local agentMetric that is returned straight away and never used for anything else. There is no bug here. The local is simply redundant, so I return the call's result directly. The SQL agent helper has the same pattern with a one-element AgentMetric array, and I tidy it the same way.

The arguments, the call order and the logging stay exactly as they are, so behaviour cannot differ. A null from safeGetMetricOfType, if that can happen, is still passed through unchanged. Other tracers probably share this pattern and are worth a look. No new test is needed. The existing tracer tests should still pass, confirming that the metric name and type returned are unchanged.